The scripts that look up components are hard to read. MadMush_Shoot_JS and the other gameplay scripts wrap every GetComponent call in redundant casts, such as casting a Transform to Component before calling GetComponent on it. The lookups should read as plain, idiomatic C# while behaving exactly as they do now. That makes the scripts easier to read and maintain.

In MadMush_Shoot_JS, Awake fills anim and mushCtrlJS by casting trans to UnityEngine.Component and then calling GetComponent on that. The shooting code does the same to bulletInstance to get its MushroomBullet_JS. trans and bulletInstance are already Transforms, and Transform is a Component, so the upcast adds nothing. It only buries the real operation, the typeof lookup plus the downcast to the concrete type, under extra parentheses. I keep that outer downcast, because the non-generic GetComponent(Type) returns a Component and the fields are typed as Animator, the controller, and the bullet script. I keep the non-generic call for the same reason. Switching to GetComponent<T>() would be a wider stylistic change than this cleanup needs, and it would also differ from the other scripts.

The same cleanup belongs in the sibling scripts, including the dust trail, flower triggers and teleports, jump-on, player emit, raycast, and shoot. There I also drop casts on col.gameObject, explicit bool casts on Unity objects, and float casts on literals, which are implicit. I leave semantics as they are, including the missing-component behaviour. A test only needs to confirm that shooting still spawns a bullet with the same direction, lifetime, and mushDirection.